When the game restarts, the life count is not restored. The saved total of pending time and lives gets treated as pending time alone. Regeneration can also add lives past five. Saved lives, including bought lives above five, should survive a restart, and regeneration should stop at five.

SaveLive writes liveTime as the pending regeneration time plus live×unitTime. On later runs the loader reads that float straight back into liveTime and never derives live from it. So after a restart, live is wrong and the stored lives sit inside the timer. The fix is to split the value on load: the whole units of unitTime become live, and the remainder stays in liveTime. This mirrors how the regeneration code already converts time into lives. A separate saved key for live would duplicate state that SaveLive already packs into one value.

In the regeneration step, live += quantity can overshoot five, for example 4 lives plus 2500 s at a 1200 s unit. I clamp it with Mathf.Min to 5. Reaching the cap still discards leftover time, as before. Bought lives above five must not be cut down by that clamp. I need to confirm that this block only runs while lives are below five.

Tests should pin down three things. Losing a life shows 4 after a restart. Waiting 2500 s regenerates only to 5. A saved liveTime of 7×1200 restores 7 lives on the same day and the next.